When the DAD detector stores all spectra during a run, those spectra never arrive in the module's signal buffer. A client that asks the buffer for spectra after a run completes gets nothing usable, so spectral data from a run is lost. The spectra should come through with their wavelength range, step and data intact, so that downstream processing can rely on them.

The run path already works end to end: the existing tests start a run, wait for Run and then Idle with the device reporting the run complete, and read run-stop diagnostics such as VisLampBurnTime. Spectra, though, probably stop somewhere between what the simulated detector emits and what SignalBuffer.GetSpectraData hands back. The instrument model, the spectrum acquisition handling in the module, or the buffer's spectra store still need a look to find where they are dropped. I would fix the transfer where spectra enter the signal buffer, instead of having callers pull spectra through a separate path, because GetSpectraData is the interface clients already use.

The simulated detector configured for all-spectra storage should emit a band at 260 nm over 200 to 400 nm in 2 nm steps. The test, ReceivesTheSpectraOfARun, pins this down through the public access only. It checks that endOfData is true and the list is non-empty. On the first spectrum it checks start 200, step 2 and end 400. It checks that the data has 101 points, which covers both endpoints, not 100. It checks that the maximum is 510 and sits at index 30, which is 260 nm. That index check catches an off-by-one in the wavelength axis or a reversed array. Checking the whole data stream, rather than only the header fields, makes sure the values are copied and not just the metadata.